The upload and download routines in the 8901 UART communication class are hard to read and review. They use names like cData_tmp, cData_tmp_1, cOver, a and b that say nothing about their role. They also store many unit replies in locals that are never read. In the upload path the configuration structure is fetched from the caller's data a second time just before the CRC checks. I want both routines cleaned up so request, reply and CRC values are clearly named and dead locals are gone. The frames sent, the order of messages and the CRC failure behaviour must stay exactly as they are.

CommUpload builds one reusable message object, cData_tmp, and pulls the configuration structure out of the caller's data as cOver. It then sends the password, the function-block frames in chunks of 60, the sensor frames in chunks of 60, the basic info, the version info and the CRC frame, each through Dual_单播消息 to the SafeMcu. After almost every send it casts the reply into a fresh local (cTemp_1, cTemp_2, cTemp_3, cTemp_4, and cTemp_1 again) that nothing reads afterwards. Before the two CRC checks it calls cData.GetDataStream() again into cD and reads Get78CRC and GetALLCRC from that. CommDownload does the same kind of thing with cData_tmp, cData_tmp_1, tmp, tmp_1, tmp_2, tmp_3, and a pair of ushorts called a and b.

Nothing is broken in a way a user would see. The problem is legibility. In CommDownload, cData_tmp is both the thing being sent and, after some calls, the reply that was received. cData_tmp_1 is the reply whose graph count ends each do/while loop, and it is later handed to Comm_GetCRC. With names like these it takes real effort to see which object carries which role. The unused reply locals make it look as if replies are checked when they are not.

My plan is a rename-and-trim pass. In both methods the outgoing message becomes cRequest. The structure in CommUpload becomes cStructCover, matching the name CommDownload already uses. The loop reply in CommDownload becomes cReply, and the CRC pairs become crc78/crc78Device, crcAll/crcAllDevice, and crc/crcDevice. Where a reply was only stored in a dead local, I call Dual_单播消息 and drop the result. Where the reply really is used, as with cRequest after the CRC_78 and CRC_ALL requests and cReply in the loops, I keep the assignment and write it inline with .Item2. I am deliberately not changing control flow, loop bounds, percent arithmetic or exception text. Folding in other fixes would make a cleanup harder to verify.

One point needs care. Replacing cD with cStructCover in CommUpload is only equivalent if GetDataStream returns the same CStructCover instance each time, or at least one with identical contents. Comm_GetPassword is passed cStructCover.headPassword by ref, so the structure may be changed before the CRCs are computed. I probably want that changed instance anyway, but I still need to look at CCommData_Config_8901.GetDataStream to confirm it does not build a new copy. The as-casts on Item2 can still give null, and that risk stays as before. Separately, CommDownload still overwrites the request object with a reply. I am keeping that for now because this pass should not change behaviour, and it deserves its own review.

No other file needs to change, since both method signatures stay the same. The Comm_* helpers, GetOpponentsCRC78, GetOpponentsCRCALL and GetGraphCount are all called exactly as before.

A test should feed a mock transport and record the sequence of frames sent by CommUpload and CommDownload, before and after this pass, and require them to match byte for byte. That includes the partial trailing chunk when a total is not a multiple of 60, and the single frame when count is zero. It should also confirm that a CRC78 or whole-CRC mismatch from the device still throws IOException with the same messages in each method. The loop on the download side should still stop as soon as a reply's graph count is not 60.